The photo upload code has several misspelled identifiers that make it harder to read and search. The thumbnail helper is called `PrzygorujMiniature` instead of "Przygotuj". A local variable holding the full path of the thumbnail category directory is called `caałaŚcieżkaPlikuMiniatury`, which is both misspelled and misleading, because it names a directory, not a file. In the photo-copy page, `nwazaPlikuRel` is a typo for "nazwa". I want these names corrected so they say what they hold. Behaviour must not change: uploads, thumbnail creation, copying and redirects should all work exactly as they do now.

In the upload handler, the code builds `katalogNaMiniaturyDlaKategorii` from the thumbnail root and the selected category. It maps that directory with `Server.MapPath` and stores the result in `caałaŚcieżkaPlikuMiniatury`, then creates the directory if it is missing. A separate variable, `pełnaŚcieżkaPlikuMiniatury`, holds the mapped path of the thumbnail file itself. The two names are nearly the same, yet one is a directory and the other a file, which invites mistakes. I'll rename the directory variable to `pełnaŚcieżkaKataloguMiniatur`. That fixes the typo, matches the "pełna" prefix already used for the file path, and makes clear the value is a directory. Fixing only the spelling, to "całaŚcieżkaPlikuMiniatury", would leave the wrong meaning in place.

The private static `PrzygorujMiniature` is renamed to `PrzygotujMiniature`, along with its call site in the upload handler. It is private, so the definition and that call are probably the only references in this class. I'll still search the project for the old name before finishing, since a leftover reference would break the build rather than fail quietly. The signature, the out parameters `szerokość` and `wysokość`, and the GDI+ body stay exactly as they are.

In the other page, the local `nwazaPlikuRel` becomes `nazwaPlikuRel`. It is used three times: when the name is built, in `File.Copy` to the mapped path, and in `Response.Redirect`. All three must change together. Because every change is a rename of a local or private member, the only real risk is missing a reference, and the compiler will catch that. A manual check should confirm that uploading into a category with no thumbnail folder still creates it and shows the thumbnail in `Image1`, and that copying a photo still redirects to the `zdjecie` file.